The MOBA level bonus class will not build because it holds two `RefreshPlayerStats` methods with the same signature. Only one must remain, the one that computes every stat by the base × MOBA level² / 4000 rule. That method must still keep hold of the champion's stat data, so the bonus can be recomputed later.

The class has an older pair of members. The first is a `RefreshPlayerStats(MOBAChampionsStatTableData)` that stores `statData` and calls `UpdatePerLevelIncrements`. The second is a `GetCharacterTotalStats` that copies `perLevelIncrements` into a `Stats`, skipping `Stats.Type.Count`. Right after them sits a second `RefreshPlayerStats` with the identical signature. It calls `Reset()` and walks every stat index below `Stats.Type.Count`, applying the base × level² / 4000 rule its comment describes. Two overloads with one signature cannot coexist, so the file fails to compile.

I'm keeping the newer, per-stat version, because its comment ties it to the rule documented above. I'm dropping the older pair. The only thing the old method did that the new one lacks is assigning `this.statData`, so I move that assignment into the kept method, ahead of `Reset()`. I still need to confirm three things. First, that a `GetCharacterTotalStats` probably remains elsewhere in the class, or its callers will break. Second, whether `UpdatePerLevelIncrements` and `perLevelIncrements` become unused. Third, that `Reset()` does not clear `statData`. A test should check that refreshing stores the stat data and gives each stat its base × level² / 4000.